Several test fixtures each build a one-player save file by hand. Each one creates a data folder and writes a long escaped JSON string to save.sav. The copies have drifted apart in quoting style and player name, and they are tedious to extend. Tests should set up a save with one active player in a single call, giving only the fields that matter to each test.

In this fixture, Start calls GameRun.NewData and then writes save.sav as one large escaped JSON literal. That literal holds a player named Ann with a level, gold, a Messages block, four Powers set to the same value, and a MinigameList taken from the caller. It then starts GameRun with --scene. Other fixtures repeat the same boilerplate. Some use \" escaping and some use ' replaced by ". One names the player Ed instead of Ann. I want a static helper on GameRun that takes the player's fields written with ' for ", plus optional extra top-level JSON and an optional existing data folder. It writes the wrapper, with Ann as the player and ActivePlayerIndex 0, and returns the folder.

Here I switch to ' quoting. I build the Powers string once, so the four repeated concatenations read cleanly. The call sites with UnlockedGame and an existing data folder need the extra and data parameters. The editor fixture's player now becomes Ann, which probably doesn't matter, but that needs a look. The existing tests should pass unchanged.